The snippet manager's local variables have meaningless names: num, item, value, text2, xElement, result, obj, datum, hVar, hVar2, hVar3, editPoint2 and similar. This makes the loading, modified-date update, menu setup, query capture, settings migration and export code hard to read and review. The code carries careful comments about duplicate-key suffixes, tick-based dates and menu order, but readers must keep translating the names to follow it. I want these locals to have names that say what they hold. Behaviour, stored XML and menu layout must stay exactly as they are.

Today the snippet loader parses the stored XML and walks each "snippet" element. It reads shortcut, text, ignorecase, date and an optional datemodified holding ticks. It adds a SettingEntry keyed by the upper-cased shortcut. When that key is already taken, it adds under key plus "_" plus the element's index instead. The locals for this are num, item, value, text2, xElement and result, so a reader has to work out that value is the shortcut, text2 is the date string and num is the position used in the suffix. UpdateModifiedDate has the same problem: datum is the snippet, obj is a ShortcutFilter, item is the parsed document and xElement is the matched element. The menu setup keeps three commands in hVar, hVar2 and hVar3, which hides which command is which.

This is a rename only, kept inside one file. I'll name each local after its role: position, snippet, shortcut, date, dateModifiedElement and ticks in the loader; snippet, filter, document and element in UpdateModifiedDate. The three menu commands become addFromQueryCommand, editCommand and editSelectionCommand, after their click handlers AddSnippetFromQuery, EditSnippets and EditSnippetForSelection. In the query capture, editPoint and editPoint2 become startPoint and endPoint. In the settings migration, num becomes count, the per-row text becomes shortcut and datum becomes snippet. In the export loop I'll swap text and text2 for shortcut and text so the names match the XML elements.

I could also rename the public field ShortcutFilter.snippet or the method names, or tidy the repeated SqlSnippetSettings.GetInstance() calls. I'm not doing any of that. Those reach past local scope or change structure, and the aim is a change that is plainly safe to review. The filter field keeps its name. The new parameter name snippet sits next to filter.snippet, which reads well enough. The Japanese menu captions, command names, the bitmap index 57 and the insert-position arithmetic all stay as they are.

I have to watch for name clashes in each scope. In the loader, snippets is the dictionary field and snippet is the loop variable. They differ by one letter, so I'll check every use: snippet.Element(...) reads the element and snippets.Add/ContainsKey use the dictionary. In the export loop, the variable text already exists, so I'll rename text to shortcut before text2 becomes text, and make sure nothing else in that scope is called shortcut. The migration loop assigns snippet inside the loop body, and that must not shadow a field the loop needs. C# forbids reusing a local name in an enclosing scope, but it lets a local shadow a field, so the compiler will not catch mistakes in that direction.

Nothing else needs to change. The renamed items are all locals or a private method's parameter, and a parameter rename doesn't affect callers of a private method. The comments already explain behaviour, and the example of "sel" after "SEL" becoming "SEL_2" still holds, since position is still incremented after every element, duplicate or not.

For tests, the aim is to lock current behaviour so the rename is shown to be neutral. Loading XML with "SEL", then another entry, then "sel" should give keys SEL and SEL_2. An empty text should load as "0". A missing or unparsable datemodified should leave the date null, and a valid tick value should round-trip. UpdateModifiedDate should rewrite an existing datemodified or add one to the first element whose shortcut matches exactly. Export should rebuild the three lists in element order.